The label class builds each glyph's quad in at least two places: the right-aligned text path (SetTextRight) and the multi-line path that tracks the widest line. Each one repeats the same block. It fills four vertex positions at _depth, assigns one colour to all four vertices, maps the glyph index to an atlas cell with a flipped V, and writes two triangles. Because the blocks are copied, a fix to UVs, winding or scaling has to be made in every copy, and the copies can drift apart. I want a single place that defines how a glyph quad is built, with identical rendering output.

Today both loops end with the same glyph-building code. Each writes four Vector3 corners from rect, scaled by zaltaLinManager.PIXEL_SIZE with y negated and z at this._depth. Each writes one colour to four entries of array2. Each finds the atlas cell, with column num % _stringWidth and row Mathf.Floor(num / _stringWidth), and scales that cell by symbolSize and _mulUV. Each writes UVs with V flipped as 1 minus, and writes indices 0,1,2 and 2,3,0 into array4. The only differences are the colour source, colors[line] in the multi-line path and (Color) color in SetTextRight, and how rect is computed. The comments even say "as in SetTextRight", which admits the duplication.

I'll pull the shared part into a private instance method on the partial class. It takes the glyph index i, the atlas index num, the glyph rect, the colour and the four arrays. The arrays are passed in rather than kept as fields. Each caller already allocates and later assigns them to _mesh, so this keeps ownership where it is. Each loop still does its own offset bookkeeping (offsetTotal, widest, _centerX) and its own rect calculation, because those really differ between the paths. Only the per-quad writes move. The helper needs the "two triangles" and "rows from the top" comments that explain the V flip and winding.

Edge cases are unchanged: i*4 and i*6 indexing still relies on the caller sizing the arrays for the glyph count. Other places in the class that may still build quads inline need a look so they can use the helper too. A test should render the same strings through both paths before and after the change, and compare vertices, colours, UVs and triangles exactly, including multi-line colours and glyphs from atlas rows past the first.